Renaming selected MRP or SKY files from their internal names fails whenever the stored name has no trailing NUL character. Instead of a rename, the user gets an error message box for that item. This happens in both rename actions. Names without a NUL should be used whole: with the list's extension appended in the first action, and with ".sky" appended for Sky in the second. This matters because such files are common, and batch renames should not break on them.

In both rename handlers the code takes a name from a list subitem. The first uses SubItems(2), the second SubItems(1). It finds the first NUL with IndexOf(ChrW(&H0)) and cuts the name there with Microsoft.VisualBasic.Left. When there is no NUL, IndexOf returns -1 and Left throws on the negative length. The Try block then shows an error for that item, and the file is never renamed. The existing comment in the first handler even documents this as the behaviour. The cause is the -1 case, not the truncation idea itself.

I keep the IndexOf-then-Left shape and just substitute the full length when i1 is below zero. That is the smallest change, and it keeps truncation at the first NUL exactly as before. Splitting on NUL and taking the first part would also work, but the inline If reads closer to the code already there. I update the comment to say the name is used whole when there is no NUL. Edge cases are a NUL at position 0, which still gives an empty base name as before, and a name with no NUL at all. The extension logic after truncation stays as it is. A test should rename a file whose stored name lacks a NUL and check that the file gets the full name plus the extension, in both handlers. It should also check that a name containing a NUL is still cut at it.